Several repository LINQ queries carry explicit nullable-int casts inside their predicates, such as comparing against (int?)0 or casting a column to int? before an equality check. They add noise and may affect how the provider translates the comparison. The queries should read plainly and return the same results.

In this repository, two join queries filter on x.prt.RtcConjuLocal > (int?)0 along with RtcConjuSmk matching plano.SmkCod and RtcConjuAtivo == "S". The same pattern shows up in neighbouring repositories, in the OsmSerie, OsmHspNum and SmmOsmSerie comparisons. The cast on the literal is redundant. C# lifts the comparison to nullable when one side is nullable, so comparing RtcConjuLocal with a plain 0 has the same semantics: a null local still fails the greater-than test. Other changes elsewhere probably adjust the property types or mappings, and it still needs a look whether RtcConjuLocal stays int? or becomes int.

I am dropping the casts instead of adding explicit HasValue checks. Lifted operators already express the intent, and EF Core translates them to a plain SQL comparison. The edge case to pin down is rows where RtcConjuLocal is null or 0. They must stay excluded, and rows with a positive local and RtcConjuAtivo "S" must still be returned. A test with that mix of rows would capture it.